This sheep-sorting interaction step no longer compiles against the current shared helpers. Its calls that spawn and move sheep on the right-hand points fail to build. They need to build again while the right-hand sheep spawn and move exactly as they did before.

Two call sites lean on optional parameters. The spawn call passes only the camera and a named sheepType, and the right-hand BeginMove passes only isGuidance. The left-hand BeginMove already passes isGuidance and true. Other files in the same effort are being reworked too: resource accessors are renamed from .ogg to _ogg, and a command class name changes. So the point-class signatures have probably shifted as well, most likely by dropping the defaults these calls rely on. I still need to confirm the new signatures.

I will supply the second argument explicitly as false in both places and pass sheepType positionally. I use false on the assumption that it was the default the old calls got, so behavior should not change. I need to check that assumption against the previous definitions. I am not flipping it to match the left side's true, because that would change how the right-hand sheep move. A test or manual check should confirm that right-hand sheep still spawn on free points, that guidance on progress 1 still works, and that left-hand movement is unaffected.